The prize progress label can read "100%" for a prize the player has not reached yet, for example 199 of 200 fans. That is misleading. The label should only reach 100% once the prize is actually earned, and everything else should keep its usual rounding.

Right now the progress label takes numFans divided by premio.sociosnecesarios, multiplies by 100 and applies Mathf.RoundToInt. Rounding to the nearest integer sends anything from 0.995 upward to 100, so 199 of 200 shows "100%" even though the prize is not won. The slider value, pbProgreso.sliderValue, is a raw float and has no such problem, so only the label text needs to change.

My fix is to keep RoundToInt and clamp its result with Mathf.Min at 99. I considered switching to FloorToInt instead. Flooring also avoids 100, but it changes the displayed value for ordinary cases and is exposed to float error: a product that lands just under a whole number would drop by one. Clamping leaves every value below 99.5% exactly as it is today.

The clamp assumes this branch only runs for prizes not yet reached. If it also runs when numFans meets or exceeds sociosnecesarios, a finished prize would read "99%", so I need to check the surrounding condition before relying on it.

A test should pin down these cases:
- 199 of 200 shows "99%".
- 30 of 120 shows "25%".
- 0 fans shows "0%".